The new settings library tests need to check calls that pop up a modal message box when a registry access fails. They also need calls that take a window handle. Today the shared test fixture only knows how to start the tray program on its STA UI thread. A test has no way to run an arbitrary call there, dismiss the box it raises, or read the box's caption. Without this, those calls block the test run. The fixture should let a test run such a call, close the box, and get back both the call's result and the caption, plus give a usable window handle.

Right now the fixture's setup creates the `ui` thread lazily. It is an STA background thread that drains the `starts` collection and runs each queued action. The setup then adds one action that builds `SusiHotKeys` and waits up to 30000 ms on `loaded`. The thread creation is tied to that one spot. If a test wants to queue its own work first, the thread may not exist yet. So I'll lift the lazy creation plus the `starts.Add` into a small `OnUiThread` helper and have the setup use it. Behaviour for the tray program stays the same.

For message boxes, the call has to run on the UI thread, because `MessageBox.Show` blocks the caller and needs a message loop. The test thread stays free to find and close the box. `CloseBoxOf<T>` queues the call with a `done` event set in a finally block, so an exception still releases the waiter. It then polls `Application.OpenForms` every 100 ms, up to 100 times, for a form whose type name contains "MessageBox". I match by name because the box type is probably internal to the Windows Forms implementation in use, so I can't reference it directly. Both reading the caption and closing go through the box's own thread. The caption is read with `Invoke` and the close with `BeginInvoke`, so the test thread never waits on a box that is mid-close. After that it waits 10000 ms for the call to return. It asserts clearly when no box appears or the call hangs.

`Window()` creates a throwaway `Form` on the UI thread and returns its `Handle`, for calls that take a window handle. A test should pin down a failed access after `RegHKLM.Clear()` returning the expected default while raising a box whose caption it can check.